The plugin's Initialize method is hard to read and maintain. It wires up the global-dependency hook and then carries the whole report-generation flow inside nested anonymous lambdas: reading settings, honouring the disabled flag, parsing features, and writing the JSON file. I would like this reorganised so the event registration is a short one-liner and the after-test-run work reads as ordinary top-level code. Behaviour must not change. The same settings are read, the same "false" check applies, and the same JSON goes to the same path. The point is to make future changes to report writing easier to review and debug.

Right now Initialize subscribes to CustomizeGlobalDependencies with a block lambda. Inside it, it resolves RuntimePluginTestExecutionLifecycleEvents and attaches a second block lambda to AfterTestRun. That inner lambda does all the work. It takes the container from afterTestRunArgs.ObjectContainer and reads settings through ISpecFlowJsonLocator. It returns early when Enabled stringifies to "false" ignoring case. It gets the test assembly from ITestRunnerManager and the feature language from SpecFlowConfiguration, builds a Report with the parsed FeaturesNode and a UTC timestamp, and writes it as UTF-8 JSON without a BOM next to the assembly, using settings.FilePath or DefaultFilePath. Nothing is wrong functionally. The problem is nesting: two closures deep, the real logic is buried, and every brace and indentation level in it belongs to the event wiring rather than to the report.

My plan is to move the inner body into a private static method that takes an IObjectContainer, and let the AfterTestRun handler just forward afterTestRunArgs.ObjectContainer to it. Both lambdas then collapse to expression bodies. The method needs no instance state, so it can be static. Naming the container parameter as IObjectContainer means adding a using for BoDi. I prefer this to making the handler a named method with the event's exact signature. Passing just the container keeps the method independent of the event-args type and easy to call directly.

Semantics have to stay identical. The handler still gets its container from the after-test-run args, not from the outer CustomizeGlobalDependencies args, so resolution happens against the same container as today. The early return for a disabled plugin now exits the helper method, and that is equivalent because nothing follows the call in the handler. Settings are still read lazily at test-run end, not at plugin initialisation. The null-conditional on FeatureLanguage and the fallback to DefaultFilePath carry over unchanged. ReadSettings itself stays as it is.

Because this is a pure restructuring, tests should check that behaviour is preserved. With Enabled set to "false" or "False", no file is written. With a custom FilePath, the JSON lands at that path relative to the assembly directory. Without one, it goes to the default path. The output is UTF-8 without a byte-order mark. If existing tests cover the AfterTestRun path, they should pass untouched.